In the web-page content window, pressing the bookmark menu button or the playlist menu button does nothing, so users can't open or close those menus. Both buttons should respond to a press and show or hide their menu, just as the other window buttons respond.

The setup code builds the web-page window: it adds `menuView`, hides the video mode buttons through `VRMeetingStart.WireHidden`, and calls `Parts` on the view. Nothing turns `bookmarkMenuBtnGo` or `playlistMenuBtnGo` into interactive buttons or hooks them to `menuView.OnBookmarkMenuBtnClick` and `OnPlaylistMenuBtnClick`. Those handlers exist, but only a direct call reaches them. The tests call `menu.OnBookmarkMenuBtnClick()` directly, which is probably why the gap went unnoticed. I'll use the same helpers the rest of the setup relies on. `VRMeetingStart.Button` makes each child pressable, and `VRMeetingStart.WireClicks` maps each child name to its handler. I won't write a separate listener for each button.

`window.transform.Find` assumes both children exist in the window prefab. If either name is wrong, this will throw at setup, so that failure shows up early. The tests should stop calling the handler directly. Instead they should press the real `InteractButton` on `bookmarkMenuBtnGo` with `OnPressDown(Hand.RIGHT, null)` and then check that the status bar view's `IsBookmarkMenuEnable` becomes true. That proves the press reaches the menu through the wiring.